The PERSON foreign keys on the COMPANY and ACCOUNT tables have a lookup expression with a stray extra closing bracket. The expression should follow the documented #[FieldName] form so that Comp_PrimaryPersonId and Acc_PrimaryPersonId resolve the related PERSON record like every other key, and not produce a malformed or failing lookup.

The comment right above the COMPANY foreign key says the last DDKey argument is a lookup expression written as #[FieldName]. The primary keys follow that form, for example "#[Acc_AccountId]". Both FK_Person keys instead end with "]]": "#[Comp_PrimaryPersonId]]" and "#[Acc_PrimaryPersonId]]". That is a plain typo. Depending on how the expression is parsed, the extra bracket probably ends up in the field reference or as trailing literal text, so looking up the related PERSON record from COMPANY or ACCOUNT could fail or match the wrong value.

The fix is to drop the extra bracket in both strings. The key names, descriptions, setIsForeignKey and setRelatedTblName calls stay as they are. I should still scan the rest of this data dictionary for the same "]]" pattern, since it was probably copied between entries. A test should build these table definitions and check that every key expression matches the single-bracket #[Field] form. For these two keys it should check that the expression resolves to Comp_PrimaryPersonId and Acc_PrimaryPersonId exactly.